The city siege test class and its test method carry a "C8" prefix, in the class summary comment and in the method name. The label is an unexplained internal code that means nothing to readers. Drop it so the test reads by its description alone.

CitySiegeTests opens its summary with "C8, sieges and cities, …". Its single fact is named C8_AnImprovementIsDestroyedTheCityGivenAwayBesiegedLosesDefenceThenRazedAndDestroyed. The C8 tag is probably an old scenario number. Nothing in the file explains it, so it adds noise to test runner output and to the docs. The descriptive part of the name already says what the test covers: an improvement destroyed, the city given away, besieged until it loses defence, then razed and destroyed.

I will remove the prefix from both places. The summary becomes "Sieges and cities in a game started as the Player starts it…", with the comma after "cities" removed so the sentence reads cleanly. The test body stays exactly as it is. It still resets EngineLoop and starts the game through TurnLoopTests.StartNewGame. No other code changes. Any filters or scripts that select the test by its old C8_ name still need a look, since those would stop matching.